After enrolling in an event and going back to the home page, the event's card does not keep showing the enrolment once the event list is fetched again; it falls back to an un-enrolled state. The card should show the enrolment (for example "OrderSucceed(13/50)") after every refresh, so users can trust the home page.

Right now the test enrols from the detail page, sees "orderNumText: OrderSucceed(13/50)" and the successful "POST /api/v2/match/event/enroll", then clicks backBtn. It only waits for workOutBtn to show the home is back, so it never checks what the cards show. The bug is that the home re-requests "GET /api/v2/match/events" on return and the card probably gets rebuilt from data that drops the enrolment. The home-page code that keeps the enrolled state across that refetch still needs a look and has to change along with this test.

For the test, I count the GET events requests before clicking back. Then I wait until that count goes up, so I know the refetch really happened. A check that matches too early would pass on stale cards. After that I let ten frames go by for the list to redraw, and then I require "orderNumText 3: OrderSucceed(13/50)" on the third card. The full-group-ride tip check stays after it.